The signature request form assigns the wrong roles when it fills in default participants. The quote's user, who sends the document, is added as a Signer. The client, who actually has to sign, gets a special "Client" role that the signing interface does not otherwise model. Defaults should reflect who really does what. The quote's user should be the document owner and the client should be the signer. The "Client" participant type should go away entirely so the participant types match the real signing roles. Without this, envelopes go out with the sender asked to sign and the client's role unclear.

Right now the constructor of RequestSignatureFormViewModel loads quote.SignatureParticipants into the SigningService. If no participant is of type Signer, it adds the quote's user as a Signer with SignOrder 1. If none is of type Client, it splits the client's ContactName into first and last name and adds the client as a Client with SignOrder 2. It then calls OrderParticipants. The problem is the role mapping: the person sending the request is treated as a signer, and the client sits in a separate category that exists only for this purpose.

I'm dropping Client from SignatureParticipantType and remapping the defaults. The user becomes Owner and the client becomes Signer. The existence checks move with the roles: the user is added only when no Owner exists, and the client only when no Signer exists. The sign orders stay at 1 and 2, and the name splitting and phone fallbacks (Cellphone then BusinessPhone for the user, Phone then MobileNumber for the client) stay as they are. I also update the summary and the comment before OrderParticipants so they describe owner and client.

One edge case: a quote that already has an explicitly added Signer, perhaps a third party, no longer gets the client added automatically. That matches "no signer exists" but is worth knowing. Quotes that previously saved the user as a Signer will now get an extra Owner and no client. Persisted participants stored as Client need migration or mapping, and every other reference to SignatureParticipantType.Client across the project has to be found, since removing the value breaks compilation there. The enum is probably stored by numeric position, and Client was last, so the other values keep their numbers, but that still needs a look. Tests should pin down that an empty participant list yields an Owner from quote.User at order 1 and a Signer from quote.Client at order 2. They should also check that an existing Owner or Signer suppresses the corresponding default.